The image rotation in this list page wraps its index at a fixed count of 3. If the `asp` image array ever changes size, it will skip images or run past the end. Platform checks are also written as bare strings like "Android". The code should follow the real array length and use the framework's platform identifiers.

`SetImage` increments `aspindex` and resets it to 0 only when it equals 3. That ties the rotation to an array that happens to hold three entries today. If `asp` grows, the later images never show. If it shrinks, the index goes past the last element before it wraps, which probably throws when the page indexes into `asp`. Comparing against `asp.Length` keeps the wrap correct for any size. A modulo would also work, but the existing reset branch is clearer and matches the surrounding style. An empty array would still be a problem, and I want to confirm `asp` is never empty.

In `Button_Clicked`, the font choice compares `Device.RuntimePlatform` to the literal "Android". I'm switching it to `Device.Android` so a typo can't quietly pick the wrong font. The same substitution applies to the other pages that check for iOS and Android. A test should cycle `SetImage` past `asp.Length` and confirm the index wraps back to 0.